The story-serif test doesn't exercise how a player reaches a quest's story. It clears the serif model and fires the serif request by hand, then switches straight to the conversation page. So nothing checks that starting a first-time quest step from the party page fetches its story and lines and opens the conversation before the battle. That is the real path, and regressions there would go unnoticed. The test should go through the party page's start button instead.

Today the test builds a GroupConnectionTask itself and adds a QuestGetSerifListRequest for ids 1, 1, 1. It waits for OnSuccess, checks the serif orders, and then calls TestGame.Switch with ConversationPagePretask before checking that the background and left-character textures loaded. The party page's own behaviour never runs. That behaviour is deciding, for a step whose questStepStatus is 1, to load the story and serifs and open "conversation_page". So the test confirms the request works but not that the game reaches it.

I'll set up the BattleSelectedModel the way the quest selection page stores it: Normal battle type, quest 1, step 1, status 1, not a pending battle. Then I reuse the new TestGame.ChoosePartner and TestGame.PartySelectPage helpers, which BattleFlowTests now shares, and click the start button. The battle flow test moves to status 2 so it keeps going straight to battle. I wait until FooterMenuRuntimeModel reports "conversation_page" and no page switch is running, then destroy the party page object. Driving the button is better than calling the pretask again. Only the button shows that the controller chooses the conversation over the battle scene.

The test should pin down several things. The conversationState is Before. StoryMstModel carries questId 1. The serifs come back in orders 1, 2, 3. The first serif's textures are in TextureListModel. GroupConnectionTask now runs OnSuccess only when no MsgPackDataAPI request was refused, so the page switch should probably only happen on real success. Waiting for the page name then also guards against a refused serif request slipping through.